In the battle stage, each fighter in the party can have a chosen skill, but there is no way to use it during a fight. The only tappable rows are the battle items and the menu. Players should be able to tap a fighter's skill to have it land as that fighter's next attack, paid from the party's shared MP. A tap should do nothing when there isn't enough MP, and after the skill the fighter should go back to normal attacks.

Today the stage form records one touched row per frame in touched_. Rows below the item count use that item, and 100 opens the menu. Nothing reads a party slot, so a resident's GetSkill() is never spent in battle. I'll draw one row of skill buttons above the items, showing the name and MP cost. Each button registers touch code 0x20000 | (200 + slot), which fits the existing scheme. On a touch in range, the fighter's skill is paid only if it exists, IsOKSkill() holds, and stageMap_.totalMp_ covers GetMp(). Paying deducts the MP and sets the fighter's attackId_ to the skill's attackId_. I won't run the hit myself. The fighter's own think step aims and lands the attack, and UpdateAttackMotion probably restores the normal attacks afterward, so targeting and damage stay in one place.

The test uses Battle(2), a warrior with a 10 MP, 200% skill. It taps slot 0 and checks that MP drops by exactly the cost, and waits for STATE_ATTACK to confirm attackId_ is the skill's. It runs the attack out and checks the target's HP loss is max(power*200/100 − defence/2, 1), which relies on neither enemy having an affinity with the warrior. It then checks IsSkill() is false afterward. A second tap with MP one short must leave MP and the skill state unchanged.